The main menu's MonoBehaviour is called `ee`. The name is unclear and tells nobody what the class does. Tests, managers and comments all refer to `ee.instance`, which makes the code hard to read. The class should carry a meaningful name, `Menu`, everywhere it is used. Behaviour must stay the same.

The menu is one partial class spread over several files. Each file declares `public partial class ee : MonoBehaviour`, and the singleton is `public static ee instance`. Callers reach it through that name. ReplayTests resets and checks `ee.instance.errorMessage` after feeding bad bytes to LoadReplay. ShopTests and GlobalManager read or set `menuState`. ShopManager gates the promo preview on it. The scene builder adds the component with `typeof(ee)`. ReplayManager aliases `MenuManager = ee`. There is already an uncompiled file that declares `partial class Menu`, which shows the intended name.

I am renaming the type itself rather than adding an alias, so every declaration, the `instance` field, the generator back-references (`ef`'s `self`) and the `using MenuManager = ee` alias have to move together. Otherwise the partials split into two classes. Comments that mention `ee` or its file names also need updating. This is a pure rename, so the tests change only the name they use. ReplayTests should still pin that each broken input leaves `isPlaying` false and sets `errorMessage` to "It is not a replay or the file is broken."